The EditLib interop classes fpDateTimeClass, fpDoubleSingleClass, fpLongIntegerClass, fpMaskClass and fpTextClass declare that they implement coclass interfaces such as fpDateTime and event interfaces such as _DfpDateTime_Event. The project still lacks those interface definitions, and it lacks the members the classes need to satisfy them, so the library does not build. The wanted result is a library that compiles, with every coclass interface and event interface defined, and with each class exposing the events its interfaces promise. Consumers should be able to use these controls and hook their events as before.

Right now each of these classes lists three base interfaces: an IfpX dispatch interface, the fpX coclass interface and the _DfpX_Event interface. In this file each class body holds extern members bound with DispId and MethodImpl attributes for the dispatch surface. Nothing in this file implements the event interfaces. The class declarations promise events that they never supply.

I plan to put the missing interface definitions and the extern event members in a separate file. I prefer that over writing them into each class body here. That way this file stays as the import defines it, and the coclass and event interfaces, which belong together, live in one place. To make this work, each class here has to become partial so the second file can add its event members. Changing only the modifier keeps the attributes, the base list and every existing member as they are. The new file already treats fpBooleanClass this way, which probably means that class is made partial in its own file too. The same has to hold for every class the new file extends, or the compiler will reject a second declaration without the modifier.

One thing to watch: each event interface has to match the form its _DfpX_EventProvider class is written in, either events or add_/remove_ methods. If they differ, the provider classes will stop compiling. I need to check each provider against the interface as I write it. I also need to confirm that the event handler delegate types referenced in the new file exist. The test is simply a clean build of the library. After that, a quick check with reflection that each fpXClass type implements fpX and _DfpX_Event and exposes the expected events, such as Change or Click.